When the workflow designer theme changes, the context service's shell bar icon keeps showing the old theme's image until something else forces a refresh. The icon should update as soon as a new theme is published, so the shell bar matches the active theme.

Right now the theme subscription callback, scc_Theme, only calls ApplyTheme(theme, ThemeContext) when a WorkflowTheme is published. The provider is added to the shell bar through the WorkflowShellProvider subscription, and the shell probably binds to an Icon property on it. That icon probably depends on the current theme, but nothing raises a change notification for it when the theme switches. So the binding keeps the old value. ApplyTheme updates the theme state but doesn't tell listeners that the derived icon changed.

The smallest fix is to call NotifyPropertyChanged("Icon") in the same delegate, right after ApplyTheme, so the icon is re-read from the newly applied theme. I'd rather not put that inside ApplyTheme itself, because it probably serves other callers where the extra notification isn't wanted. I still need to check that the Icon getter really reads from the applied theme and that the property name matches exactly. A test should publish one theme, then a second, and assert that a PropertyChanged event for "Icon" fires and that the Icon value reflects the second theme.